Pressing Enter on a trip when no trip list is subscribed makes the JavaScript-invoked handler throw, and with several trip lists open only one save is actually waited on. Enter should quietly do nothing with no lists, and otherwise finish every pending save before returning.

OnTripEnter currently does `await OnClickSave?.Invoke()`. When no TripList has subscribed, the null-conditional yields a null Task, and awaiting null throws a NullReferenceException rather than "leaving nothing to await" as the comment claims. When several lists are subscribed, invoking a multicast Func<Task> runs every handler but returns only the last one's task, so earlier saves run unobserved and their exceptions are lost. I'll walk OnClickSave?.GetInvocationList(), falling back to an empty array, and await each handler in turn. Sequential awaiting keeps the saves ordered, and the comment needs to say what the method really does.

Separately, droppedItinerary starts as null; it is probably read before any drag-enter assigns it, so I'll initialise it to an empty string, though the drop path still needs a look. Tests should call OnTripEnter with no page open and expect no exception, and should exercise a drop before any other has happened.